SensorAction's Image property is documented as "none for the X2's actions", yet it has a setter and a loosely typed object backing field, so callers can assign a picture that no action ever has. The API should reflect that an action's picture is always empty.

Right now SensorAction keeps a private object field, image. Image reads it back through an "as BitmapImage" cast and writes to it through a setter. The doc comment already says the X2's actions have no picture. So the field and setter are storage for something that should never exist. They also let any caller attach a bitmap, which would contradict that comment. The object typing and the cast add indirection with no purpose.

I'll reduce Image to a get-only property that returns null and drop the field. I'm keeping the property itself rather than deleting it, because consumers, such as view bindings, probably still read Image and expect a BitmapImage. Removing it would break them. Any code that assigns Image will no longer compile, so I still need to search the project for setters and object initializers that set it. A test should confirm that a freshly constructed SensorAction reports a null Image.